The domain filter for team members still reads the user's UPN through a property name the user model no longer uses. It should match on the Graph user principal name, so that filtering by the relevant domain(s) keeps working in both the create-user overview and the team-member listing.

The filter splits each user's UPN at '@' and takes the part after it. It lowercases that domain and keeps the users whose domain is in upns. It reads from TeamMemberCache.AAD_UPNs when inCreateUserOverview is set, and from TeamMemberCache.TeamMembersUPNs otherwise. The Graph User model now follows Graph's own field names, as other code does with displayName, userPrincipalName and UserRoles. So the old UPN accessor probably no longer matches, and both branches have to read userPrincipalName instead. I rename the accessor only and leave the domain logic alone.

The existing comment already covers a value without '@': the [1] index throws IndexOutOfRange, and the catch returns the unfiltered list. I keep that behavior as it is. A test should check three things. Domain matching ignores case on the user side. Both cache branches filter the same way. A malformed principal name falls back to the unfiltered list. Other readers of the old property across the project still need a look.